Saving and loading the game can leave the save file handle open when serialization or deserialization throws, for example on a rejected type during load. A later save or load can then fail because the file is still locked. The handle should always be released, even on errors.

Right now the save path in GameSave opens a FileStream with File.Create, serializes Game.current through a BinaryFormatter, then calls file.Close(). The load path opens the file with File.Open, deserializes with the SaveBinder attached, assigns the result to Game.current, and closes it. If Serialize or Deserialize throws, the Close call never runs. The binder throws a SerializationException on any type outside the allowed set, so the load path can throw in exactly this way. The stream then stays open until finalization, and the save file stays locked.

I'm declaring both streams with a using declaration so they are disposed when their scope ends, whether normally or through an exception. A try/finally would also work but adds noise. The existing explicit Close calls become redundant but harmless, since disposing an already closed stream does nothing. Using declarations need C# 8, so I should check that the project's language version supports them. A test should make deserialization throw, then confirm that a following save can open the file again.